In the village there is no way to open the inventory. The pause button is not visible, and even when it is shown, clicking it does nothing. The inventory's exit button does not go back to the village either. The world map's exit button does not close the map. Players need to look at their equipment and bag, and to leave the world map to return to the village, through the normal buttons.

The setup code already finds UI parts under the base manager and hooks their buttons to bm handlers with wire. It covers the time gate confirm and the enemy library window. Nothing is done for the PauseButton, the Inventory panel or the StageSelect exit button, so they stay hidden or do nothing when clicked. I will activate PauseButton at startup, since pause() hides it and resume() shows it again, and wire it to onInventoryRequested. Inside the Inventory, which is a GuiInventory, I deactivate the ItemData and MaterialInfo templates and wire ItemData's GuiItem onClicked. I also build eight Equipment slots, each with a GuiItem wired to onClicked, and assign them as a typed List of app.gui.GuiItem to GuiInventory.Equipment. The list is created by reflection because set probably needs the exact generic type. The inventory's ExitButton goes to onInventoryExit, and the StageSelect ExitButton, created with part, goes to onDungeonExit.

Tests should pin the whole round trip. Clicking the pause button shows the status text, an Equipment2 slot for the worn armour, and three cloned ItemData entries in the bag. After exit, the Inventory is gone and PauseButton is there. A second test opens the world map when showWorldMap is set and checks that exiting clears the flag and brings the village back. The eight-slot count needs checking against the prefab.